Pressing on a block's rotate handle does nothing when the press comes through Unity's EventSystem pointer events. The rotater only reacts through the game's own touch path, so players can't start or end a rotation that way. Both press and release should reach it.

DragRotater already has an OnPress(bool) method that holds the press logic for starting and ending a rotation, and it implements IUseTouch, IsYield and hover tracking through mIsHover. It does not implement any EventSystem handler interfaces, though. A pointer down or up sent through the EventSystem therefore never reaches it, and the rotate never begins. The fix is to implement IPointerDownHandler and IPointerUpHandler and forward each one to the existing OnPress with true or false. I would rather reuse OnPress than copy its logic, so both input routes behave the same.

OnPointerUp should only be delivered to the object that got the pointer down, so release pairs with press. I still need to check how DragBlock handles this, since the drag tests send PointerDown and PointerUp to the block. A test should build a board with a rotater, press and release on it, and check that the panel records "rotstart" then "rotrelease".